When a player taps the coin-burst bonus and no rewarded video is available, the preloader spins forever and the game is stuck behind it. The wait should give up after a bounded time, hide the preloader, and simply not show an ad or start the bonus.

Right now ShowRewardedAdThenStartBonus shows the preloader and then waits with a WaitUntil on CanShowRewardedVideo. That checks every frame with no limit, so with no fill or no network the preloader never goes away. The other rewarded pop-ups follow the same pattern, so I'm putting one bounded wait on AdManager that all of them share. It runs on unscaled time, so a frozen time scale can't stall it. Putting a timeout in each pop-up would mean copying the same logic everywhere.

Because the wait can now end without an ad, I hide the preloader and then check CanShowRewardedVideo again. If it's still false, I stop before calling ShowRewardedVideo and before starting WaitForRewardedVideoIsFinished, so no bonus coroutine runs. The duration is still read when the ad starts. A test should cover three cases: the timeout hides the preloader and grants nothing, an ad that becomes available shows normally, and a video closed early gives no reward.